SaveByteData uses one static DescribeInfo shared by every caller. When two saves run at the same time, one call's table description can overwrite the other's. Each save should work from its own description. Also, a failed row insert or update inside the loop is currently ignored, and the save should stop and report that failure.

SaveByteData walks each table in the source DataSet and, for every Modified or Added row, calls UpdateByteData or InsertByteData with the transaction, objInfo and the row. Right now objInfo resolves to the private static field, which the existing summary itself warns is shared by every call. Two concurrent saves would therefore fill in and read the same description, and one could write rows using the other's metadata. The narrowest fix is a local DescribeInfo created at the top of the try block. It shadows the static field by name, so the existing references in the loop pick it up without renaming anything. Locking around the static would also work, but it would serialize all saves for no benefit. I'll keep the field for now and reword its summary to say SaveByteData no longer uses it. Whether anything else still relies on it needs a look.

While I'm in the loop, I'll capture the string result of UpdateByteData and InsertByteData. Any value other than "0" gets returned immediately. I still need to check that early return against the transaction handling so a partial save gets rolled back. A test should run two saves on different tables in parallel and confirm that each row lands correctly. It should also force an insert failure and confirm that its message comes back instead of success.